Saving an inventory purchase is not all-or-nothing. If the save fails partway, whatever was already written through the async data layer, such as the document's number, stays in the database, and the main transaction is not explicitly rolled back in the error path. Inventory purchases entered as a sales note (nota de venta) or a settlement (liquidación) also run with no transaction and no permission check at all. A failed save should leave nothing behind in either data layer. Those two document types should be protected and permission-checked like the other inventory purchase types.

Today the save method runs its validations, then opens a transaction through `BaseDatos.Get().IniciarTransaccion` only when `DocumentoId` matches one of the three known inventory purchase documents. Each of those has its own transaction and permission constant. For any other document type, `transaccion` stays false and is still handed to `ConfirmarTransaccion` at the end. Writes that go through `Datos.Async.BaseDatos`, the document's number among them, are not enlisted in anything. The catch block only turns `Variables.ProcesarInventarioAutomaticamente` back on and rethrows a `NegocioException` carrying the comprobante label. So a throw late in the method can leave the number consumed and other async writes in place, and the main transaction is not explicitly cancelled.

There are two causes. First, the async data layer keeps its own connection, so the main transaction does not cover it. Second, `COMPRAS_NOTA_VENTA` and `COMPRAS_LIQUIDACION` fall outside the if/else chain. I will add branches for those two, using `COMPRAS_NOTA_VENTA_AGREGAR` and `COMPRAS_LIQUIDACION_AGREGAR` with the matching inventory-add permissions. Right after the chain I will open an async-layer transaction with `Datos.Async.BaseDatos.Get().IniciarTransaccion()`. I will confirm it just after the main one, and cancel both in the catch. I could try to route the async writes through the main connection, but that would touch every async data class. A paired transaction, confirmed and cancelled alongside the main one, is the smaller change. It also matches what I am doing in the credit note, debit note and expense purchase saves.

Edge cases need care. The main transaction can throw, for example on a permission failure, before the async one is opened. In that case the catch still calls `Datos.Async.BaseDatos.Get().CancelarTransaccion()`. I still need to confirm that cancelling with nothing open is harmless on both layers. The same question applies to an unknown document type, where no main transaction was started and `BaseDatos.Get().CancelarTransaccion()` is now called anyway. The two confirms are sequential and not truly atomic. If the async confirm fails after the main one has committed, the data diverges. That is a narrower window than today's, but it is not zero. `ValidarDocumentoReferencia` now runs with the async transaction already open, so a failure there also rolls it back.

The comments in this method need updating. The one above `transaccion` should speak of the known document types rather than three. The one before the confirm should say everything runs inside two transactions. The catch comment should say that both transactions are rolled back. The sibling save paths in this namespace, for the credit note, the debit note and the expense purchase, get the same paired async transaction so that behaviour is uniform.

A test should force a failure after the number has been assigned. It should then check that neither the purchase nor the advanced number sequence persists in either layer, and that `ProcesarInventarioAutomaticamente` is true again. Another test should save a sales-note and a settlement inventory purchase with and without the respective permission, and expect the missing permission to reject the save. A happy-path test should confirm that both layers' writes are committed and that the returned `CompraId` is readable afterwards.